The screen-design view model that refreshes HierarchicalBindings when a binding is expanded or collapsed needs tidying. It carries an unused import and names the watched property through the Context instance. Behaviour must stay the same: expanding or collapsing still refreshes the hierarchy.

ContextOnPropertyChanged compares e.PropertyName with nameof(Context.IsExpanded) and, on a match, raises a change for HierarchicalBindings. nameof only produces the member name, so the string is "IsExpanded" whichever qualifier I use. The qualifier still matters for clarity and for the build: it should name the type whose notification is handled. That is probably VariableBindingInfo. Going through the Context instance ties the check to whatever type Context happens to have, and it would stop compiling if that type ever lacked IsExpanded. So I'll write nameof(VariableBindingInfo.IsExpanded). I'll keep the nameof and not switch to a string literal, so that a rename is still checked by the compiler.

The using for Bellero.Core.Extensions appears unused here, so I'll drop it. I still need to confirm that nothing in the file relies on an extension method from it. A test should check that raising PropertyChanged with "IsExpanded" still yields a HierarchicalBindings notification, and that other property names do not.